The send-to-device test in LnsSendToDeviceTests builds its expected "sent" value by summarising the platform with the same Summary helper that produces the value it is later compared with. That makes it circular: a bug in Summary or in the data setup would pass unnoticed. The expected schedule and calendar contents should be fixed, explicit values.

Right now the test fills the platform's DataManager (including a calendar entry for 8/1/2027), exports it to XML, and then records `sent` by calling Summary(platform). It then writes to the database and the device, closes the connection, and probably compares a later summary against `sent`. Since both sides go through Summary, the check only tells me the data survived a round trip in whatever form Summary prints. It never checks that the entries I set up are what actually got sent.

I'll replace that call with a literal string: Unoccupied, then 08:00 Occupied, 09:30 Standby, 10:00 Bypass on 2027-12-25, and 2027-08-01. The last date matches the calendar entry I can see being added. The other values I still need to check against the rest of the setup before committing. The literal must match Summary's exact formatting, including the "; " separators, the HH:mm times and the ISO dates, or the test fails for the wrong reason. The later comparison against what is read back stays as it is.